The Vulkan backend's diagnostic logging and a few comparisons carry explicit casts that do nothing: `(ulong)` wrapped around Vulkan handle values that are probably already 64-bit unsigned, and `(object)` around operands of a render-target self-draw check. They add noise to the compute pipeline's descriptor-set tracing and to render-target creation logs, and they probably trip redundant-cast warnings. Please remove these redundant casts across the backend. The hex-formatted log output, the skip of storage buffers with a zero handle, and the refusal to draw a target into itself must all behave exactly as they do now.

In `VkComputePipeline`, the `[DS]` debug lines pass handles to the structured logger with a `(ulong)` cast. These cover the descriptor set at dispatch, the previous set handle when a rebuild starts, each storage buffer's `vkBuf.Handle` as it is written, and the new `_descriptorSet.Handle` at the end. The placeholders use the `:X` format, so what matters is that the argument stays an unsigned integer. As far as I can tell the Silk.NET non-dispatchable handle structs already expose `Handle` as a `ulong`. I should check `prevSetHandle`'s declaration to confirm it is also that type. If so, every cast here is a no-op. The code also compares `vkBuf.Handle == 0` right after logging, which fits an integral field.

These are mechanical cleanups, not a behaviour change. I'm dropping the casts, not adding a helper that formats handles. A helper would be a new abstraction for a single formatting concern that the message template already covers. The same pattern appears in the render-target CREATE log for `_framebuffer.Handle` and `_renderPass.Handle`, so I'll clear those in the same pass. Other backend files likely have more instances, and I'll sweep them too.

The one edit that needs real care is the self-draw guard, where `(object)src == (object)dst` becomes `src == dst`. With the `(object)` casts the check is always a reference comparison. Without them, C# resolves `==` against the operands' static types. If those types, or an interface they share, define an `operator ==`, the meaning could change. I need to look at the declared types of `src` and `dst` and confirm no such overload exists. Only then does the check still reject drawing a target into itself. For tests, I'd pin that guard: passing the same render target as source and destination must still return false. A log-capture check that the handle arguments come out as the same hex values would also confirm that formatting is unchanged.